The personnel download from an F396 device runs asynchronously, one user ID at a time, and it keeps reading the window's current device throughout. If the operator picks a different device, or clears the selection, while a download is in progress, later records can be fetched from the wrong device's IP, or the card-reader setting of the wrong device can decide how card numbers are assigned. The whole batch should stay tied to the device that was selected when it started. Separately, the "set enter enroll" button should do nothing when no device is selected, rather than failing.

In the download handler I build recordIDList from the checked entries in DownloadPersonnelList and then walk it with CommFunction.AsynForeachList. Each step calls YKTCmdHelper.Cmd0xF3960013 with DevObj.IP. Inside the callbacks I branch on this.DevObj.UseReadCardMachine, once in the card-number assignment action and once when I decide whether resultItem.Card is parsed as a uint. Because these lambdas run later, DevObj is read again on every step and every callback, and the selected device can change between reads. One batch could then talk to two devices, or talk to one device and follow the other's card-reader setting.

The fix is to capture the device once into a local, focusDevice, just after the ID list is built, and have the IP lookup and both UseReadCardMachine checks read from that local. That pins the whole batch to one device object. I could instead disable device selection while a download runs, but that means UI state management and reset on every exit path. Capturing the device is local and fixes the issue where the reads happen. The local holds a reference, so if the same device object's properties are edited in place during the batch, those edits still show through. That is acceptable. Other DevObj reads elsewhere in the handler still need a look to make sure they sit before the capture point.

btnSetEnterEnroll_Click passes DevObj.IP straight to Cmd0xF396000B. With no device selected that fails on a null reference, so I return early when DevObj is null. A test should switch DevObj partway through a download and check that every Cmd0xF3960013 call uses the original IP and that card handling follows the original device's flag. A second test should press the enroll button with DevObj null and confirm that no command is sent and nothing throws.